TreeNodeIdManager is not safe when several threads use it. Concurrent callers of NextId can be handed the same ID, and the shared element table is not guarded. Also, prompts are not copied through their own Clone like dialogs and business variables are, so a cloned prompt is not a proper MCMPrompt copy. IDs should stay unique under concurrency, and prompts should clone correctly.

Today NextId does a plain nextId++ and then returns nextId. Two threads can interleave between the increment and the read and get the same value, or lose an increment. The elements Hashtable is declared with no initializer and is not wrapped for concurrent access, so it probably gets created elsewhere and is then read and written without any locking. I could put a lock around the getter. Interlocked.Increment does the same thing in a single atomic step and returns the new value, which keeps the first ID at 1. For the table, I create it at declaration as Hashtable.Synchronized(new Hashtable()). That makes each individual call thread-safe, but a check followed by an add still isn't atomic, so the callers need a look. Any code that assigns elements later would throw away the synchronized wrapper, so that needs checking as well.

In the clone lookup, MCMPrompt currently falls through to the generic element.Clone(). I add a branch for it alongside MCMDialog and MCMBusinessVariable. That assumes MCMPrompt has its own Clone, which I should confirm. Tests should check that parallel calls to NextId all return distinct values, and that cloning a prompt gives back an MCMPrompt.